The test that checks whether each watched setting in `SmartAssembliesSettingsVM` updates its tab in `SmartAssembliesTreeWindowVM` is too loose. It changes every setting first and only then checks all the tab images. A tab that updates late, or only because a later setting change happens to refresh it, still passes. The standard-cuts tab is only checked in its final state, so the image for standard cuts joined on their own is never verified. The test should show that each setting updates its own tab immediately after it is changed, so the tree window never shows a stale picture.

Right now the test builds the settings VM and the tree window VM. It then sets the positioning rule, the cut-joining flags, split-on-equality, two main-element priorities, the openings dimension priority and the note positioning options, one after another. Almost all the image assertions come at the end. The only check in the middle is for `NotePositioningC.png`, after the corners are joined and before `PutNoteUnderlines` is set. That check already follows the pattern I want. The rest of the test can only tell me that the tabs are correct once everything has been set. It cannot tell me that each change updated its tab when it happened. If a tab provider missed a property-changed notification and were only refreshed as a side effect of another setting, this test would not notice.

The fix is to move each assertion to just after the setting it covers. The test itself shows the right boundary. The DimensioningRules, NonStandartCuts, MeSlitOnEquality, CommonDimensioning and DimensionPriority checks each go straight after their setting. For CommonDimensioning, the check goes after both priorities, Priorities[0] and Priorities[2], are selected, because `CommonDimensioningFB.png` describes the pair. The standard-cuts tab depends on two settings in turn. After `JoinStandartCuts` alone I expect `StandartCutsNSJ.png`, and after `JoinStandartAndNonStandartCuts` I expect `StandartCutsNSJALL.png`. That adds a check for the middle state, which the test never made before. The final note check for `NotePositioningTLC.png` stays after `PutNoteUnderlines`.

I considered splitting this into one test per setting. That would isolate the cases better, but it would lose the point that one shared VM keeps every tab current as changes pile up. The staged cases, standard cuts and note positioning, need that sequence anyway. So I keep one test and rename it to `EachWatchedSettingRefreshesItsTabAtOnce`, so the stronger claim is in the name. The image names and the `Tab<T>` helper stay as they are. Only the name, the order and the one new standard-cuts check change.

There is an edge case in the ordering. An assertion placed early can now fail if a later setting would have changed that same tab. For example, the NonStandartCuts tab might also react to `JoinStandartAndNonStandartCuts`. The old test only saw the final state, so that reading was never checked. I still need to confirm that `NonStandartCutsNSJ.png` is the right image at the moment I check it. The test should pin down that every tab image is correct right after its own setting changes, and that both staged tabs pass through their middle images on the way.